DPD tracking sync misses status changes. A new carrier event is only recorded when both the status code and the description differ from the last logged event. Shipments can also fail to match their tracking result by parcel number. Every real change should be logged against the right shipment.

The tracking loop takes the latest result, reads its parcel number, and then searches dpdShipments for a shipment whose CarrierShipmentId equals that number. When the stored id and the returned parcel number differ, even slightly, the lookup returns null and the update is skipped. The shipment this iteration is working on is already in hand as dpdShipment, probably the one the tracking request was made for. Using it directly is simpler and more reliable than matching strings again. I keep the parcel-number emptiness check and the null guard.

The second fault is the comparison with lastLoggedEvent. It uses &&, so a change in the status code alone, or in the description alone, is never logged. Switching to || records an event when either one differs.

A test should cover three cases: only the status code changes, only the description changes, and neither changes, which must add no event. A further test should check that a result is linked to the shipment being processed.